The player reward should be earned by watching an advert, not handed out freely. With no coins earned yet, opening the player reward should show the reward button as disabled. After the user watches an advert, claiming it should add a new player to the squad straight away.

Today this test prepares a career with TotalCoinsEarned at 200. It opens playerReward, clicks reward and sees the PlayerAddedView. It then closes two views and advances a day before checking that the squad grew by one. That seeding probably mirrors how the reward is gated now, on earned coins. The new gate is an advert, so I reset TotalCoinsEarned to 0. That way coin history cannot unlock the reward, and the test has to show that the advert is what unlocks it.

The test should pin down two states. First, the reward shows as "[reward] (disabled)" before any advert. Second, the user closes, clicks advertButton, closes again, reopens playerReward, and reward then brings up the PlayerAddedView. I drop the later closes and nextDayButton and check the player count right away. That asserts the new player is saved the moment the reward is claimed, not only after a day passes. Whatever marks an advert as watched still needs checking, to confirm it persists until the reward is used.